The accessory tests cover shells cut from a body region and the hair-hide volume of a hat's opening. Nothing checks that glasses are actually fitted to the wearer's face. I want a test that builds a face from the MediaPipe-style face landmarks, fits the shipped glasses item to it, and confirms the result is sensible. There should be frame and lens geometry, a pupil distance matching the eyes, the right and left lens centres on the correct sides, the frame facing the way the face looks, and the lenses sitting in front of the eyes. Without this, a regression in glasses placement would go unnoticed.

The existing tests in AppearanceTests cover two things. One is a shell cut from a small body mesh by its region and laid in layers. The other is the hair-hide volume of a hat, checked through FrontY and Contains. Glasses are built differently, since they are fitted from face landmarks rather than cut from the body. Nothing pins that fit down, so I'm adding a fact for it and widening the header comment to mention glasses.

GlassesBuilder.Build takes a FaceMeshSource, and FaceMeshSource.Load reads it from a JSON file. So the test has to write a temporary file with a face_mesh object holding positions, bone_indices and bone_weights. It then loads that file and deletes it in a finally block. I'll name the file with a Guid so parallel runs don't collide. For positions I'll go through FaceMeshTopology.TriangleIndices and emit each landmark's coordinates per triangle corner, with every vertex weighted fully to bone 0. Loading that back probably recovers the landmarks by index, but that depends on how Load maps triangles back to landmarks, so I'll confirm it.

For the landmarks, the face looks toward -z. I'll fill every one of the FaceMeshSource.LandmarkCount points on a flat grid at z -7, spanning x -6..6 and y about 150..170. Then I'll move only what the fit likely reads. Right-eye indices 33, 133, 159 and 145 go to (3.2, 163, -8). Left-eye indices 263, 362, 386 and 374 go to (-3.2, 163, -8). Nose-bridge indices 168 and 6 go to (0, 163, -9). Collapsing each eye's corners and lids onto one point makes the expected pupil distance exactly 6.4 cm. For the skin I'll reuse the Tube helper as a head of radius 7.5 between 150 and 175, with a single "Head" bone, one full weight per vertex, and height 175. HeadTop goes at (0, 175, 0). The spec should be the real glasses.json from the app's raw resources, parsed through RigidSpec.Parse, so the test also catches a broken item file. That means resolving a relative path up from AppContext.BaseDirectory. The path is fragile, but it matches how the resources ship.

The assertions should cover several things. The frame and lens both have triangles. fit.PdCm is 6.4 to one decimal. CenterR.X is positive and CenterL.X is negative, so the sides aren't swapped. Forward.Z is below -0.9, so the frame faces where the face looks. Every lens vertex in RestCm has z below -8, which puts it in front of the eye points rather than inside the face.

One edge case is that every other landmark sits on the same plane, so any fit step that averages many landmarks sees a flat face. That's fine for this check. I'll ignore the third tuple element from Build, since the test doesn't need it. No other code changes. The test needs System.Text.Json and System.Text.Json.Nodes usings, for the serialiser and for JsonNode respectively.